The code that shows a student's information names the logged-in student's session value `option`, which says nothing about what it holds. Neighbouring pages call it `sess`. Rename it to match so the pages read consistently, with no change in behaviour.

Page_Load reads Session["student"] into a local named `option`. If the entry is missing, ToString throws and the catch turns that into "". When the value is non-empty, the page shows the welcome label and the logout link. The same value then goes to studentGetInformation. The name `option` sounds like a menu choice. Other pages call the student code `sess`, so I am renaming it here. In the same pass I am giving vague locals in the other files a clear name, `entekhab`: one is called `e1`, and another has the same name as its type, EntekhabParent. I am also dropping the doubled parentheses around the studentGetName argument.

This is a pure rename. The control flow, the != "" check, the catch fallback and the queries stay exactly as they are. The comments that mention the variable have to be updated so they still match the code. A check should confirm the page renders the same as before for a logged-in student, and that with no session entry it still passes "" to studentGetInformation and hides the user label.